The modem list tab no longer builds against the reworked configuration model. The settings class is now a single `obvilor.JsonCfg` type that holds its helper types, such as the serializer and the modem event record, instead of a separate `JsonCfg` namespace. The update-status states, the remote connect result and the per-port connection status have also been renamed elsewhere. The tab must compile again and behave as before. It still needs to flag modems stuck mid-update, colour the update status square, read the connect-status snapshot, log diagnostic events and deep-copy a modem for cloning.

Right now the tab imports `JsonCfg` as a namespace and refers to the configuration as `JsonCfg.Config`, or as bare `Config` in `RenewModemItemsViewInternal`. It reaches the serializer as `JsonCfg.Serializer` and builds diagnostic records as `JsonCfg.Events`. All of these now point at something that no longer exists, because the configuration is a class named `JsonCfg` inside `obvilor`, and the serializer and `Events` probably live inside it as nested types. Other tabs already load the config as plain `JsonCfg`, for example `DsbLoadConfig(JsonCfg config, ...)`. The same broken names appear in `PartyLoadConfig`, `UpdatersStatus`, the connect-status drawing, `GetFilteredSortedModem` and the clone handler.

I plan to switch the file-level import to `using static obvilor.JsonCfg;` and type the locals as `JsonCfg`. The static import lets `Serializer` and `Events` be named without a prefix, which keeps the event-logging and clone lines short. It is also the form a control in TabModemListControls moves to. The alternative is to spell out `JsonCfg.Serializer` everywhere. That would compile too, but a file-wide static import is more consistent with the rest of the change. The JSON round trip in the clone path stays as it is: serialize `mdmCfg`, deserialize into a fresh `JsonModemCfg`, so the clone form still edits a deep copy.

The enum renames need more care than the type renames. Two places test whether a modem is mid-update with an inclusive range check from `UpdateStatus.State.Clock` to `UpdateStatus.State.Commit`. One is the stuck-modem watchdog, which marks Wait after 4 minutes or more and renews the timestamp. The other is the yellow colour in the status square. In the renamed enum, the first and last in-progress states are probably `Notify` and `Confirm`, so the bounds become those. This only works if the new enum is ordered with every in-progress state between those two and `Complete` outside them. I still need to look at `UpdateStatus.State` to confirm the ordering, because a state falling outside the range would silently stop being watched or coloured.

The connect-status poll compares against `ConnectorToDs.ConnectResult.OK`. That becomes `ConnectorToDs.RemoteConnectResult.Ok`, and the null check on `res.data` is kept. The snapshot is still replaced whole, not merged. When diagnostics are on, the per-port status maps `connected` to `ConnStatus.Established` and otherwise to `ConnStatus.Closed`. This is the same two-way mapping as before under the new names. The `lock (mdmCfg.Events)` around the add is unchanged, since `PrintModemEvents` drains the list from its own timer thread.

Other files move the same way and are handled alongside. The modem-list controls switch to `using static obvilor.JsonCfg;` and to `obvilor.JsonModemCfg` in place of `JsonModemConfig.Modem`. The data-service tab now compares `DsType` and `SystemType` as bytes against `JsonCfg._DsType` and `JsonCfg._SystemType`. The ident frame call now takes a second argument. Within this file I leave the comparison logic alone apart from the names. Any remaining references in files I am not touching here still need a look before the build is clean.

A test should pin down the state range. It should check that a modem in `Notify`, in `Confirm` and in any state between them counts as in progress, both for the 4-minute Wait marking and for the yellow square. It should also check that `Complete` gives green, that a non-Ok result gives red, and that a modem at exactly 4 minutes is marked while one just under is not. Beyond that, the clone should produce an object independent of the original, and a diagnostic event for a disconnected port should record `Closed`.